The FingerPrintAccuracy data objects still construct the Framework.DataBase exception wrapper when they fail. They also compute new ids through the Framework's max-value helper. Other data objects in CYREVIA.Mercury.DataObjects now use the layer's own types for both.

I want FingerPrintAccuracyDtXUserTypeDo, and its master counterpart, to wrap exceptions in the Mercury data-objects type and to read the next id through the Mercury sequence helper. Their signatures should use the same OperationResult and ConnectionInfo names the rest of the layer uses.

Callers should get one exception type and one id path no matter which data object they call. Insert, Update and Inactive should behave as they do today.

FingerPrintAccuracyDtXUserTypeDo has three static methods: Update, Inactive and Insert. Each builds an OperationResult for the table, runs an update or insert command on the caller's transaction, and catches every exception. The exception is stored as a CYREVIA.Framework.DataBase.SerializableException on OperationException and is never rethrown. Insert reads the current maximum _FPADUT_ID inside pTransaction through CYREVIA.Framework.DataBase.DataBaseSequence.GetMaxValueField, adds one, and hands that value back in ReturnObject. The return types and the pConnInfo parameter are spelled out as Framework.DataBase.OperationResult and CYREVIA.Framework.DataBase.ConnectionInfo.

The problem is that this class reaches straight into the Framework for the exception wrapper and the max-value lookup. Other data objects in the layer route these through types in CYREVIA.Mercury.DataObjects. ProviderDo and ScmDevices, for example, write OperationResult and SerializableException unqualified inside that namespace. Code that inspects OperationException therefore sees different types depending on which data object failed. FingerPrintAccuracyMtDo has the identical pattern, so it has to move in the same step. Otherwise the master/detail pair would disagree with each other.

For SerializableException and DataBaseSequence I will write the full CYREVIA.Mercury.DataObjects name rather than drop the qualifier. The file keeps using CYREVIA.Framework.DataBase.Transaction, UpdateCommand and InsertCommand fully qualified. An unqualified SerializableException next to those lines would make it hard to tell at a glance which one binds. An explicit name also can't silently flip if a using directive changes later. For OperationResult and ConnectionInfo I drop the qualifier and let them resolve through the enclosing namespace and the file's usings, the way ProviderDo does. I still need to check which type each of those two names actually binds to, and that neither is ambiguous.

What must not change: Update still sends key fields as conditions and the rest as set fields. Inactive still sets the status to "I", and a pUT_ID of zero or less still touches every user-type row under pFPAD_ID. Insert still returns maxValue in ReturnObject only on success. In all three, a failure still lands in OperationException rather than escaping. The max-plus-one read stays inside pTransaction as before. I need to confirm that the Mercury GetMaxValueField takes the same table name, field name and transaction, and computes the maximum the same way, so the ids it produces don't shift.

Beyond the master class, I need to look at callers that cast or catch on OperationException expecting the Framework type. Code that checks the concrete type would stop matching. I also need to check the further data objects touched alongside this one, so the layer doesn't end up half converted.

A test should set up a known maximum and check that Insert returns one more in ReturnObject. The comment's case of 41 giving 42 is a good fixture. It should force a failing command and check that IsValid is false and that OperationException is the Mercury type. It should also run Inactive with pUT_ID of zero and confirm that all rows under the given pFPAD_ID become "I". The same checks should run against FingerPrintAccuracyMtDo so the two stay in step.